The ribbon helper class carries its own code for building frozen solid-colour brushes, duplicating what the rendering layer already does for the same purpose. Brush creation should have one place to maintain, while `Ribbon.Frozen` stays callable by its existing users and behaves the same.

Today `Ribbon.Frozen(Color)` creates a `SolidColorBrush`, freezes it and returns it. The `Render.TextRenderer` type already offers a `Frozen(Color)` helper, which is probably meant to do exactly this. Two copies can drift: if one ever caches brushes or changes how freezing is done, ribbon code and renderer code would hand out differently behaving brushes. I keep `Ribbon.Frozen` as a public one-line forwarder rather than removing it and updating every caller. That keeps call sites and the signature untouched and leaves this a tiny edit.

Before doing this I need to check that `TextRenderer.Frozen` really returns a frozen `SolidColorBrush` and not some other `Brush` subtype, and that it is reachable from here, not private. I also need to confirm the `Render` namespace resolves from this file without an extra using. A test should show that `Ribbon.Frozen` returns a frozen brush (`IsFrozen` is true) whose `Color` equals the input.